The layer synchronization code still checks the update hint against an old colour value. Elsewhere the hints now use unified names such as ColorChanged, MaterialAssignmentChanged and SuppressionChanged. Until this file matches, it probably fails to build against the current hint set. When a layer's colour changes, bodies that show their layer's colour must still be refreshed. All other layer hints must still be ignored, as before.

In this file, each layer handler responds only to a colour hint. I see the check in three places: a general layer change, a changed layer colour, and a deleted layer. Each one compares updateHint with eUpdateHint.Color. When it matches, the handler gets every part through StaticUtilities.GetAllPartsFromRoot and rescans the bodies. The sibling handlers for mesh, beam and nominal bodies now compare against eUpdateHint.ColorChanged and the other "…Changed" names. The old spellings differed from file to file, such as Color, BodyColor and TwoD_BodyColor. This file is probably one of the last still using an old member.

The fix is to compare against ColorChanged in all three handlers. I could map several old names onto the new one, but the other handlers use a single member, so keeping one hint per concern is simpler. The comments explain why only colour matters here: a body without its own colour shows its layer's colour, and other hints do nothing. That reasoning still holds, so I am not adding handling for material or suppression hints.

The deleted-layer case is the delicate one. The layer object is gone, so every body is checked and the colour comparison skips the ones that did not change. That must keep working with the new hint name. I also plan to drop the usings for Melmedex.Common.Interop.SettingsObjects, OblaLio.CyroTra.CyroTra.Utilities.Attribute and OblaLio.CyroTra.SupplementalDataReferences. They look unused here, and the sibling files drop similar ones, but I still need to confirm nothing in the file depends on them. A test should check three things for each handler: a ColorChanged hint on a layer updates bodies without their own colour, a deleted layer triggers the full scan, and a non-colour hint leaves bodies untouched.